The WorkCell Configurator main window needs to build against the WeifenLuo docking library and behave under Mono. When the window has been hidden to the tray and the user picks Restore or double-clicks the tray icon, it should reappear in the Normal state. Under Mono it can hide itself again instead. At startup the dock layout should be restored, including saved tool windows. The PLC monitor and scanner test buttons should open the current PLC view and point-cloud view. This matters so the window can be driven reliably, including from automated tests on a display without a window manager.

The file imports WinFormsUI.Docking, but the docking types it uses (DockState, DockAreas and the dock content classes) come from the WeifenLuo package. So I switch the using to WeifenLuo.WinFormsUI.Docking. With that package, restoring a saved layout needs a DeserializeDockContent callback that maps each persist string back to a form. Today the constructor calls LoadDefaultLayout, which probably builds a fixed layout and never brings back saved tool windows. Instead I create _ddc from GetContentFromPersistString once and go through ReloadLayout. I still need to check that the _ddc field and both methods exist and that ReloadLayout falls back sensibly when no saved layout is present.

The tray bug is an ordering problem. FormMain_Resize is subscribed to Resize and, probably, hides the form when it is minimized. In RestoreApp, Show() runs before WindowState is set to Normal. Under Mono, Show raises Resize while the window is still Minimized, so the handler hides it again. Swapping the two calls might not be enough under Mono, and a flag would spread state across both methods. Detaching the handler around Show and the WindowState change is local and clear. I reattach it straight afterwards so later user minimizes still go to the tray. Both tray paths, Restore and double-click, go through RestoreApp.

The two tool buttons should construct FormView and FormPointcloudView. The persist keys "PlcBlocks" and "ScannerTest" stay as they are, so GetContentFromPersistString has to map them to the same types. Tests should pin down that closing hides to the tray without disposing the window. They should also check that Restore and double-click leave it Visible and Normal with the tray icon hidden, and that a second launch sending SHOW restores the first instance.